The request owner and receiver types in request JSON should travel as their plain credential type names, such as "fed_id" or "facebook". Today these nullable CredentialType properties do not (de)serialize that way, so request payloads cannot round-trip the owner and receiver types correctly.

The request class has two nullable CredentialType properties, request_owner_type and receiver_type. Each carries only a JsonProperty attribute with NullValueHandling.Ignore, so Newtonsoft falls back to its default handling of CredentialType. The wire format wants the bare type name string, so something has to map between that string and a CredentialType. The credential code already knows how to parse a credential string into its type. So I'll write a converter that builds a Credential from the name plus a dummy ":-" suffix and reads back its CredentialType. On write, it emits the type's `type` string.

The converter goes on each property through a JsonConverter attribute, not into global serializer settings, so other CredentialType uses keep their current behaviour. On read, null or empty strings return null. Unknown names that make Credential throw an ArgumentException also return null instead of failing the whole request. Tests should cover round-tripping both properties, absence when null, and an unrecognised name deserializing to null.